Two problems in the trend chart. After a play is stopped, the grid no longer follows mouse presses, so clicking or unticking a curve doesn't change the selected row. Also, trends listed in the saved config are never actually loaded on startup. Both should work normally.

When the worker loop sees CancellationPending it breaks, but m_playShouldContinue stays true. Later draws probably check that flag to decide whether to update the grid. So after a stop, the grid stays in "playing" mode and ignores selection changes from presses and untick clicks. The fix I want is to clear the flag right at the cancellation break. That way, once the worker ends, every later path sees play as over. Resetting it somewhere in the stop button handler would be the alternative, but that could race with the loop still running. Clearing it at the break ties the state to the moment the loop actually leaves.

Separately, GetTrendsFromConfig is called but its result is dropped. I'll take the returned list, guard against null, and call AddTrend with each FilePath.

A test should stop a play, wait until CheckWorkerBusy is false, then press a row and untick the first curve. It should then assert that the next curve ("Pressure") ends up selected.